The code that clears the free-circuit zone is hard to read and easy to break. The free circuit's id is written as a bare 91 in more than one place, so nothing ties that number to the zone it stands for. The day-clearing helper takes two arguments named v1 and v2, and only its comment explains that one is a day and the other a request number. The copy routine for time records has the same vague parameter names. These places should say what their values mean, and their behaviour must stay exactly the same.

Right now the free-circuit clear attaches Device_PrepairedDataEvent, passes a literal 91 to ClockBlock.PrepareOutputListForRDO244, and then calls ClearRDO244Zone with ZoneType.FreeCircuit. The same zone is named one way in one call and as a magic number in the next. ClearElement(v1, v2) looks up the first record in outputs whose Day equals v1. If there is none, it calls FTCollector.Run(v2, 250). If the record is not yet clear, it removes it and calls FTSetter.Clear(v2, 250). The names hide which argument is the day and which is the request number.

I'll pass (int)ZoneType.FreeCircuit instead of 91, so both calls name the zone through the same enum. This only holds if the enum member really has the value 91. The reworded comment says it does, but I want to check the enum definition before I rely on that, because a different value would quietly change which outputs get prepared. I prefer this to a separate local constant, since the enum is already the value passed to ClearRDO244Zone. Next I rename ClearElement's parameters to day and zoneElement and update its summary to match. The loop itself stays as it is: it still has no retry limit, and it still uses the 250 arguments. In the same pass, the SetFreeDomainTime call should use a named CommandManagerBase.FreeTimeAppId in place of its trailing 91. RunAsCopy's decnum becomes recordID, and v1..v6 become the start and end year, month and day. The 2000 offsets stay where they are.

These are naming changes only. A test should pin down that PrepareOutputListForRDO244 still receives 91 for the free circuit, and that ClearElement still matches records on the day and issues its reads and clears with the request number.